The TCP network client misbehaves in three situations. First, when Close is followed quickly by a new Connect, callbacks from the old connection can act on the new one and produce stray state events. Second, a connect that throws right away, for example when given a port out of range, is only logged, and Lua never gets an Error state. Third, a read that delivers fewer than four bytes of a frame header, or a frame too large for the buffer, is not handled correctly. Lua should get the correct state events and every frame, whatever way the data is split.

Today TcpSocket passes null as the async state to BeginConnect and BeginRead. OnConnected and OnReadCompleted therefore cannot tell which TcpClient started the operation. If Lua calls Close and then Connect, the new client sits in the client field. When the old socket's connect or read later completes, or fails, the callback still acts on the new client. I plan to pass the client itself as AsyncState. Each callback then returns early when client is non-null and asr.AsyncState is not client. A null client still goes through the existing path. I prefer this to adding a generation counter because the client object already identifies the connection, and the WebSocket side can use the same check by comparing ws against webSocket.

When BeginConnect throws synchronously, for example for port 70000, the catch only logs and closes. I will also call Read with SocketStates.Error, so that Lua sees state 18.

ParsePackage reads a length header before it checks how many bytes it holds. If fewer than 4 bytes are buffered in total, it should just add length to dataLength and wait for the next read. I will also raise BufferSize from 16384 to 65536 so that a 20000-byte frame fits. The manager also needs two changes: it should close the old socket when switching between TCP and WebSocket, and it should lock m_events when dequeuing and clearing, because events are enqueued from socket threads.

Tests should cover four cases. A frame whose first 2 bytes arrive alone must still parse. A frame of about 20k must be delivered whole. After Close and a reconnect, ending the old server must produce no state logs. The out-of-range port must report 18.